Across the codebase, `Instantiate` results and other values get explicit casts (`(GameObject)`, `as GameObject`, `(Renderer)`, `(Transform)`, `as IWeaponView`) that are no longer needed. These redundant casts clutter the code, trigger IDE warnings and hide the real types. The wanted outcome is the same behaviour without the needless casts.

In `OverrideGenericVisual`, the result of `Instantiate(newVisual, ...)` is cast to `GameObject`. Since `newVisual` is already a `GameObject`, the generic `Instantiate<T>` overload probably returns a `GameObject` directly, so the cast adds nothing. The same holds for `myRenderer = (Renderer)newMesh`. `MeshRenderer` derives from `Renderer`, so the upcast is implicit. The sibling files follow the same pattern: `as GameObject` after `Instantiate` on prefabs, `(Transform)this.transform`, and `GetComponent<IWeaponView>() as IWeaponView`. These casts most likely date from the older non-generic `Instantiate` that returned `Object`.

I am only dropping the casts, not restructuring. With an `as` cast gone, a wrong type now fails to compile instead of silently giving null, and that is stricter, not looser. This holds only if each prefab field is typed as `GameObject`. I still need to check `SubmitButtonPrefab`, `InteractButtonPrefab` and `spawnObject`. No behaviour changes, so a clean compile and a quick play test of item visual override, crafting buttons and drone spawning is enough.